Running the reEngine installer with `--silent --uninstall` and a mistyped `--install-dir` should fail: exit with code 1, say "Install directory does not exist", and leave no folder behind. The typo should be reported, not turned into a new directory or treated as a finished uninstall.

Today `EnsureDefaultLogDirectory` points `LogDirectory` at `<installDir>/logs` and, unless it is a dry run, always calls `Directory.CreateDirectory` on it. That creates the mistyped install path as a side effect before the uninstall decides anything. After that the path probably looks like a real install, so the run carries on instead of refusing. I don't want to drop logging for uninstalls. Instead, when the install folder isn't there, I only record that the log folder is still owed. `WriteLog` then creates the folder on the first line it writes, once. It does not create it again if a purge removes it mid-run. Writing with `--log-dir` keeps the same rule, since that path starts out owed as well.

Because the first log line would create the folder, the uninstall path has to check that the install directory exists before it writes anything to the log. It then prints the message and returns 1. I still need to look at where that check belongs in the uninstall flow. The test should pin down the exit code, that the message appears on stdout, and that neither `typo` nor anything under it exists afterwards. It should then run the existing keep-versus-purge checks unchanged.